In the Pushy3D scrolling background class, UpdateX takes a parameter called deltaY and UpdateY takes one called deltaX. This is backwards, and it misleads anyone reading or calling these methods. Each method's parameter should be named for the axis it actually scrolls.

UpdateX clears vScroll and adds its argument to screenpos.X, then wraps X with % mytexture.Width. UpdateY sets vScroll and adds its argument to screenpos.Y, wrapping with % mytexture.Height. The behaviour is correct. Only the parameter names are crossed: the X method's argument is called deltaY and the Y method's is called deltaX. A caller reading IntelliSense, or anyone using named arguments, would be pushed toward passing the wrong axis's delta.

I'll rename the parameter of UpdateX to deltaX and the parameter of UpdateY to deltaY, and fix the uses in the bodies to match. Nothing else changes: the wrap logic, the negative remainder behaviour described in the comment, and the vScroll toggling all stay the same. Positional callers are unaffected. Any caller that uses named arguments such as deltaY: on UpdateX would stop compiling, so I should search the project for those. No behavioural test is needed beyond confirming the project still builds.